The helper code for SharePoint fields, farm traversal, ontology files, XML formatting and SPARQL result building has built up clutter that makes it harder to read than it should be. There is a list that is always empty but is still checked, loop variables are copied into second names for no reason, and some temporaries exist only to be returned. Names like `ser`, `set1` and `LocDocField` say little about what they hold, and a `DataType` null check carries a needless cast. I want this tidied so the code reads plainly, with no change in behaviour.

The field-collection routine builds `fieldsSpec` from the taxonomy fields and then walks each list's fields. It skips a field whose Id already appears in `ids`, which is a lazy projection of `fieldsSpec`, so a field Id shared by several lists is kept only for the first list. After that it checks `taxonomyFields2` before adding. That list is created empty just before the loop and nothing in this method ever adds to it, so `!taxonomyFields2.Any(...)` is always true. The check and the list are dead, and I can drop both. Then any field that passes the `ids` test is added as a `FieldSpec` for that list. The `ids` check and the comment that explains its lazy behaviour stay exactly as they are, because that dedup is the one that actually matters.

Three methods walk `SPFarm.Local.Services`, keep only the `SPWebService` entries and loop over their web applications. Each one names its loop variable `ser`. I rename it to `service` in all three, changing the type test and the cast to match. I keep the explicit `is` test and cast rather than switching to `OfType<SPWebService>()`. That would be neater, but it changes the shape of three loops, and this pass is about names, not restructuring. I still need to check that no `service` identifier is already in scope in those methods, because that would clash.

The smaller simplifications are all value-preserving. The ontology loop now adds `item.File` directly instead of going through a local `SPFile`. The XML formatter assigns `sReader.ReadToEnd()` straight to `Result` and drops the `FormattedXML` temporary; the `XmlException` catch is not touched. In `isNumericLiteral` and the integer check, `(Uri)l.DataType == null` becomes `l.DataType == null`. That assumes `DataType` is already typed as `Uri`, which the `.AbsoluteUri` access on the same line suggests. If so, the cast was an identity cast and the comparison means the same thing. The string-datatype test and the culture-dependent double parse stay as they are.

In the SPARQL result-set builder, both `foreach` loops over `set.Variables` copied `svar` into a local `sparqlvar`. I make `sparqlvar` the loop variable itself. The per-result `Set` called `set1` becomes `row`, because it represents one result row with its incremented `rowid`. The fallback that binds an empty literal node for unbound variables from OPTIONAL or UNION stays, as does `sset.Results.Add(row.ToSparqlResult())`. I have to make sure `row` doesn't shadow anything in the enclosing method.

The companion helper file gets the same treatment. `sharedDocumentCT` becomes `contentType`, and the `LocDocField` and `LocDocFieldInternalName` pairs in both field-creation overloads become `field` and `internalName`. Those names describe what the code does in general, not a leftover use case about documents.

None of this should change behaviour, so the tests should pin down current behaviour. For field collection: a field Id that appears on two lists yields one `FieldSpec`, bound to the first list, and taxonomy fields are still included. For the literal helpers: an untyped literal and an xsd:string literal that parse as doubles count as numeric, a non-numeric one does not, and an untyped literal is never an integer. For result building: variables without bindings come out as empty literals, and row IDs increase from the starting `rowid`.